When a user signs in after the online backup settings panel showed them as not signed in, the "currently signed in" label keeps the not-signed-in wording. It should show the signed-in message with the company name, so users can see they are signed in.

In the signed-in branch, the panel formats `mCurrentlySignedInLinkLabel.Text` with `mAbbrCompanyName`, taking whatever text the label holds at that moment. The comment assumes `DoBranding` left either the finished signed-in text or a string with placeholders. The new comment I am writing says the not-signed-in text may have replaced it, probably in the other branch of this same method. When that has happened, formatting the current text changes nothing. The stale not-signed-in message stays, only with its clickable area cleared by `LinkArea(0, 0)`.

I could keep a copy of the label's text in a field at construction. Reading the string again from the panel's own resources through `ComponentResourceManager(typeof(BackupOnlineProviderConfigPanel))` under "mCurrentlySignedInLinkLabel.Text" is simpler. It also always yields the unformatted text, so the `String.Format` with the company name applies each time, however often the state flips. It is still worth checking whether `DoBranding` changes that resource text in any other way that this would now skip. A test should probably refresh the panel while signed out, then again with `ConfigManager.Instance.UserName` set. It should check that the label no longer holds the not-signed-in text and does contain the company name.